The character dialog queue gets stuck in two situations. If one request names a speaker that does not exist, every pending line is thrown away, and a valid line that was already queued can vanish. If the battle's scene is torn down while a bubble is still showing, for example when a failed time sync on resume sends the game back to the start screen, the next battle's dialogs never appear. Only the bad request should be dropped, and dialog should work again after a reload.

Today, when SetDialog cannot resolve a character name, it logs a warning and then calls orderList.Clear() before returning. That discards requests that were perfectly valid. I only need to stop adding the bad one, so I drop the clear and leave the warning and the early return in place.

The second problem has a different cause. The queue and the playing flag look like they outlive the bubble. When the bubble is destroyed together with its battle's scene, playing probably stays true and the head of orderList never gets removed, so nothing new ever plays. I am adding an OnDestroy that resets playing and empties the queue, because those speakers are gone along with the scene. I guard it so it only runs when this instance is the one currently showing, meaning playing is true and orderList[0] is the same object as its arg. That way an idle bubble being destroyed cannot wipe a queue it does not own.

The test should check two things. First, after an unknown speaker is queued, the second valid line still shows. Second, after loading "start" while a bubble is up, a new battle's dialog appears.